The method that posts source to the Closure Compiler REST service names its request and response objects as though it were fetching a diff. It also reads the response body into an empty-initialised temporary before returning it. This reads like leftover copy-paste and confuses anyone maintaining the call. Tidy it so the names match what it does, with no change in behaviour.

Call creates a WebRequest for the compile endpoint and sets a form-urlencoded content type and POST. It writes postData through a StreamWriter that is disposed before GetResponse, then reads the whole response with a StreamReader. The variables are diffRequest and diffResponse, which have nothing to do with what the method does. The body is copied into resultCode, which starts as string.Empty and is returned after the reader's using block. I'll rename them to request and response. I'll return sr.ReadToEnd() directly inside the reader's using block. The using blocks still dispose the reader and response when control leaves, so behaviour is the same.

I'm keeping the order that matters: the request writer must close before GetResponse, and the existing comments explain that and the WebException on HTTP errors, so they stay. I'm not switching to HttpClient or async. That would change the error surface and callers, and that isn't the goal here. Since behaviour is unchanged, no new test is needed. If one exists, it should still get the exact response text back and still see a WebException on an error status.